Several gameplay enums, among them ScreenGrabType and PetSurfaceType, carry their explanations as XML documentation summaries, which sets them apart from how the rest of the code is commented. Their wording should stay exactly as it is, but carried as ordinary comments so the comment style is consistent.

Right now ScreenGrabType opens with a /// summary block. It explains that the low bits describe what the picture captures and may be combined, that the ScreenGrabType_ values name purposes, and that the engine takes the value as a number. Below it sit the [System.Flags] attribute and the uint backing type. PetSurfaceType in Seating has the same kind of block. Nothing is wrong with the text. The problem is only the form, which probably makes these enums feed documentation output and differ from the plain comments used elsewhere. Rewriting the explanations seems unnecessary, so I keep every sentence and line break as it is and only swap the markers to //.

The attribute, the backing type and the members must stay untouched, so the compiled enum does not change at all. The other enums with the same pattern get the same treatment. No runtime test applies. The checks are that the project still builds cleanly and that these summaries no longer appear in any generated documentation.